A material in an RS3 project has no strength model at all. Only stiffness, hydraulic data and stage factors are stored, and only two stiffness types exist. Most of the strength and stiffness models RS3 offers cannot be represented, so project files that use them cannot be read or written faithfully. A new project's default material should start as Mohr-Coulomb, with strength and hydraulic values set to sensible defaults for the project's unit system. Per-stage material factors must still give every stage its own usable entry, even though the shared stage dictionary no longer creates one.

Right now `MaterialData` builds a `BaseStageDictionary<MaterialStageFactors>` and a `HydraulicData` in its constructor, and nothing else. It has a `StiffnessType` drawn from an enum with only `ISOTROPIC` and `DUNCAN_CHANG_HYPERBOLIC`, and it has no notion of strength. The project constructor is going to create "Material 1" for a new file and call `restoreDefaults(Units)` on it, so the material needs a strength model, a strength type and a way to set defaults from units.

I'm adding a `MaterialStrengthType` enum that covers the full set of models, from `ANISOTROPIC_LINEAR` to `VERTICAL_STRESS_RATIO`. I'm also adding a `MaterialStrength` property that holds the model's values. The constructor defaults to `MOHR_COULOMB` with a `MohrCoulombStrength(this)`, so `Strength` is never null and `restoreDefaults` can call into it without a check. `restoreDefaults(Units)` only forwards to `Strength.restoreDefaults` and `Hydraulic.restoreDefaults`. I keep it out of the constructor on purpose. A material read from a file gets its values from the file, and the project only asks for defaults when it creates default properties. There is a name, `MOHR_COULOMB_ISOTROPIC`, that has to mean the same thing as `MOHR_COULOMB`. I give it as an alias at the end of the enum with an explicit value, so it does not take a new ordinal or shift any other member.

The stiffness enum grows the same way. The new members go after the two existing ones, so `ISOTROPIC` and `DUNCAN_CHANG_HYPERBOLIC` keep their values in case anything stores them by number. I make the class `partial` so the strength-related parts can live in a separate file instead of bloating this one.

The stage factors are the subtle part. `BaseStageDictionary<T>` is losing its `new()` constraint. A stage without its own entry now reads whatever the virtual `Missing` returns, which by default is `default(T)`. For a class like `MaterialStageFactors` that default is null, which would break every caller that indexes a stage and reads fields. Materials therefore have to use `StageFactorDictionary<MaterialStageFactors>`, which probably overrides `Missing` to create and keep a fresh entry, the old behaviour. I'll confirm that before relying on it. The property type changes too, so any code that declares the dictionary's type explicitly needs updating. I could restore the constraint on the base instead, but the base is being generalised for value kinds where a missing stage should not get a new object, so a subclass is the right split.

Several other pieces have to exist alongside this: `MaterialStrength` with a `restoreDefaults(Units)`, `MohrCoulombStrength`, `HydraulicData.restoreDefaults`, and `StageFactorDictionary`. Readers and writers of the file format probably need to map the strength types, which I still need to check. Switching `StrengthType` does not by itself swap `Strength` to a matching model, so whoever changes the type must replace the model as well. That needs a look where materials are edited or loaded.

Tests should check that a new `MaterialData` reports `MOHR_COULOMB` and holds a `MohrCoulombStrength`. They should check that `restoreDefaults` under a metric MPa unit system fills in both strength and hydraulic values. They should check that indexing `StageFactors` with a stage that has no entry gives a non-null value and returns the same instance the next time. They should confirm that `MOHR_COULOMB_ISOTROPIC` equals `MOHR_COULOMB` and that the first two stiffness values keep their ordinals. Finally, a new project created with default properties should contain one material with these defaults.